The close-order control in the HRSFX061000 area still calls its formatting and message helpers through cryptic names on `ic` (`bkw`, `ble`, `bmp`). Nobody can tell what these do without opening them. Neighbouring forms and controls are being moved onto a single, readably named shared utility for number formatting, symbol-aware price formatting and validation message boxes. This control should use that same shared utility so the codebase is consistent and readable. What the user sees must not change: the profit/loss, remaining lot and dealing price labels show the same text, and lot validation shows the same messages.

Right now this control formats its labels through `ic`. `ic.bkw` formats the appraisal profit/loss value and the remaining lot number. `ic.ble` formats the dealing price with the position's currency pair. `ic.bmp` shows the two validation errors in the lot check. The first fires when `LotNumberValue` is at or below zero. The second fires when it exceeds the parsed remaining lot. Both return false. Other files are already switching to `CommonUtility`: `FormatLongValue` replaces `bkw`, `FormatTextBySymbol` replaces `ble`, and `ShowMessage` replaces `bmp`. I'll follow the same mapping so one helper name means one thing across the project, rather than adding local wrappers or leaving this control half on the old names.

This is a pure rename of call sites. Arguments and their order stay the same: title, the "OrderMessages_ERR_VALIDATION" key, message and `_parentForm` for the message box, and value plus currency pair for the price. The surrounding logic stays as it is. In the profit/loss setter, the label is still written before `double.Parse`. The comment there says a parse failure, including null or empty input, leaves the colour at its previous value because the catch swallows it, and I'm not touching that order. I do need to check that `CommonUtility` resolves from this namespace, and that its methods behave exactly like the `ic` ones, especially for null, empty or non-numeric input. If the new helper threw where the old one didn't, the label and colour outcome would shift.

A test should fix the displayed strings and the validation result. Cover profit/loss text for positive, negative, zero and empty input. Cover remaining-lot formatting with separators and dealing-price decimals for a couple of currency pairs. Check that a zero lot and a lot above the remaining lot each show their message and return false, and that a valid lot returns true.